The shop keeps drinks on their own Drinks page, separate from Food. Drinks such as Tea should be listed together with food under the Food page, so that the page for things that restore the player sits in one place. The first-building and Tea Time quest flow must keep working once the Drinks page is gone.

Today the shop popup's Category enum has a separate Drinks entry. Its case builds DrinkShopCellController cells from items of type Drink, apart from the Food case. I plan to drop Drinks from the enum and have the Food case concatenate the drink cells after the food cells. That way Drink and Food stay separate item types with their own cell controllers, and only the page grouping changes. The other option is to give drinks a shared type with food, which would touch the item model for what is purely a display matter.

This quest test walks the tutorial by clicking "shop Drinks" to buy Tea. That button no longer exists, so the test has to click "shop Food" instead. Other code that names Category.Drinks probably needs the same update and still needs a look. One example is whatever the stamina "+" button opens when no drink is owned. A test should pin down that the Food page lists Tea.